After a turn is passed, the player's decision timer is not reset, so the next turn starts with whatever time was left over, or none at all. In the timeout path the typed order also carries into the next turn. Each new turn should start with a full timer and an empty order field.

In ControlePlayer_old, gerGame.passaTurno is called from three places. One is the branch where timerDecisao has run out: it parses inserirPedido into qtdPedido and passes the turn. The other two are the input-driven submit paths, which also clear inserirPedido. None of them restores timerDecisao. After the first timeout the timer stays expired, so the next turn is probably passed again right away, and an early submission carries the leftover seconds into the next turn. The timeout branch also leaves the old order text in the field.

I'll reset timerDecisao to 60f right after each passaTurno call, and clear inserirPedido in the timeout branch as well, so all three paths end the turn the same way. The 60f matches the minutes/seconds display, which divides by 60. A shared helper would be tidier, but I'll keep the change local to this class. A test should check that the timer is back to 60 after both a timeout and a manual submit, and that the input field is empty afterward.